The competition screens misbehave. The top-8 bracket crowns the player in slot 0 as champion, even though slot 0 is not one of the two finalists. The main field page shows the preselection group during the top-8 stage. The line-up panel unlocks a random number of hero slots, so a saved hero can end up in a locked slot. Make the screens consistent and make the tests match.

Right now CompetionTop8Ctrl shows top8Players[1] and top8Players[7] as the two finalists but gives the champion role top8Players[0], a player who never reached the final. The champion should be one of the finalists, and I'll use the first, slot 1. CompetitionMainFieldPage calls SetPreelectGroup when curStatus is 2, and SetTop8Group is empty. I'll route status 2 to SetTop8Group and have it call top8Ctrl.SetData. CompetitionLineUpPanel._OnOpen sets maxHeroCount with Random.Range(3, 9), which unlocks between 3 and 8 slots. A hero saved in a higher slot can then land in a locked one. Setting it to MAX_HERO_COUNT unlocks every slot. That seems better than clamping the saved line-up against a random limit, which would still make the panel nondeterministic.

The tests need to follow. The bracket test renames top8Players[1] to "Aria", so the champion check follows the new source slot. The line-up test drops the range assertion on maxHeroCount. It now checks that none of the 8 items shows lockMark. That assumes MAX_HERO_COUNT covers all 8 entries of arenaUpHeroItemList, which I should confirm.